This entity's property-state override still reports its design, shape, marker and geometry properties as ViewOnly or Disable. Those names don't match the None/Normal/ReadOnly vocabulary the other entity classes in ValleLia.Entities.General are moving to. Pen colour, width and pattern, paint, hatch style, CG colour, cloud size, paper model and the base point should be plainly editable. Hatch pitch and width should be editable only when a hatch style is set, and read-only otherwise. The marker number should be read-only on marker shapes. Without this, the property editor may treat this entity differently from its siblings.

The override first takes a state from its base, then works through an if/else chain on the property ID. Most branches assign PropertyState.ViewOnly. The hatch pitch and width branches return ViewOnly when HatchStyleType is greater than zero and Disable otherwise. Marker.MarkerNo returns None when IsMarkerShape is false and Disable when it is true. Marker.IsVisibleMarkerNo returns None or ViewOnly on the same test. The sibling overrides I'm updating use their own names for these states: Unknown/Enable/Disable, Invisible, Free/Required, and NoMatch/CANPUT_EDITLINK/READ_ONLY. All of them converge on three states: None for hidden or unmatched, Normal for editable, ReadOnly for visible but locked. This class should match so every entity reports the same three states.

The mapping is straightforward. Every unconditional ViewOnly becomes Normal, including Geometry.BasePoint, whose comment says it is needed for move, rotate and scale. The hatch branches become Normal or ReadOnly, keeping the existing HatchStyleType > 0 test, so a zero or negative style still locks pitch and width. MarkerNo keeps None for non-marker shapes and becomes ReadOnly for marker shapes. That matches the sibling that explains the number comes from the linked marker and so can only be read. IsVisibleMarkerNo becomes Normal for marker shapes. I'm keeping each branch's conditions and only changing the resulting state, so behaviour changes only through the new meanings. The guard above this chain, which decides when the base result is overridden, still needs a look. If it compares against an old sentinel, it should probably compare against None the way the siblings now do.

A test should ask for each listed property ID and check the returned state. It should use HatchStyleType values of zero and positive, and IsMarkerShape both true and false. It should confirm that unlisted IDs still fall through to the base result.